The dashboard refresh drops freshly downloaded device details whenever the weather request returns nothing, so the screen keeps showing stale device data. The same refresh blocks while waiting for device details when no location is known yet, which can freeze the screen. The no-internet dialog should also appear reliably even when no other popup is open.

Right now, when DeviceModel has no coordinates (both Latitude and Longitude equal 0), the refresh calls deviceDetailsTask.Wait() before it uses the result for the weather location. If this runs on the UI thread, and it probably does, that synchronous wait can stall any continuation that needs the UI thread. Awaiting the task gives the same ordering without blocking. In the loop over downloadTasks, the details result only replaces DeviceModel when weatherTask.Result is not null. Weather and device details are unrelated, so a missing forecast should not throw away new details. I'll apply the details result every time and keep it first in list order, since the alarms, registration and weather results write onto DeviceModel. I'll also update the comment so it no longer describes the weather condition.

NoInternetAvailable calls PopAllAsync unconditionally. With an empty popup stack this probably throws, and then the no-internet dialog is never pushed. I'll pop only when PopupStack has entries, and do the same in the other view models that share this pattern. Tests should check three things: the dialog is pushed with an empty stack and with a loader open, details still update DeviceModel when weather comes back null, and the zero-location path uses the awaited details for the weather lookup.